Under Mono, reading column info from a CSV, tab or other file crashes or errors even when that path never touches OLE DB. An OLE DB object fails when it is finalized, whether or not it was used. Non-OLE DB inputs should work under Mono, and OLE DB behaviour should stay the same.

Right now the Case Else branch of the input-type Select in DataColumnInfo creates an OleDbCommand up front, before it checks the file extension. Every path through that branch builds one. That includes the ".csv" and ".tab" case, which probably reads the file another way. Under Mono an OleDb object fails when it is finalized even if it was never used, so just entering this branch is enough to cause trouble. The fix is to declare oleDbCmd as Nothing and build it only at the points where it is about to get its count(*) CommandText and Connection. That happens in two places, both after _outputColumns is filled from L_ds.Tables(Me.InputTable).

Hoisting a single construction to some shared point would bring the problem back for any path that never runs a query. So I build it at each use instead. I still need to check whether any later code touches or disposes oleDbCmd on a path where it is now Nothing, and guard that code if so. A test should run the CSV path under Mono without an OLE DB finalizer failure, and confirm the row count still comes out right on the OLE DB paths.